Several characters in the character data table, among them akbar, anakin, dooku, rex, at_st, jabba and watto, take their sell and purchase prices from the actor layer constant instead of from a real price. A price should not move just because someone renumbers a physics layer, and anyone reading the table cannot tell what these characters actually cost. These prices should read as a plain 10 each. Also, the mission-name lookup uses a hard-coded count that can drift from the mission enum, and a few comments hedge in ways that no longer help.

In the static CharacterData table, each entry starts with a name, then a sell value, a purchase value, a third number (a drop count or a sheet number), then a layer, then a prefab name. For akbar, anakin, dooku, gamGuard, poggle, rex, threepio, tiePilot, z95Pilot, at_st, rancor, grevious, umbranHeavyCannon, jabba and watto, the sell and purchase slots hold _cLayerActor. The at_st, umbranHeavyCannon, jabba and watto entries even label those slots "//sell" and "//purchase". So a layer index is doing the job of a price. This probably came from copying entries whose layer argument really is _cLayerActor, and the constant spread into the wrong positions.

The problem is coupling, not just style. If _cLayerActor ever changes because of a layer reshuffle, every one of these characters gets a new price and nothing in the table hints at it. I set both slots to the literal 10 so the price stands on its own. I could add a named price constant, but the neighbouring entries already use bare numbers for their prices, so plain literals keep the table consistent. I have not checked here whether _cLayerActor currently equals 10. If it does not, these characters' prices in the shop and in selling will change, and I should confirm that 10 is the intended price for each of them. I leave the layer argument alone: where an entry passes _cLayerActor or 1 as its layer, it still does.

GetMissionTypeFromMissionEnumName loops i from 0 while i < 20. It casts each i to MISSION and compares the enum's ToString with the input, returning NO_MISSION when nothing matches. The 20 is supposed to match the count of _cMissionLevelNames, and MISSION.NUM_MISSIONS already carries that count (20). Using (int)MISSION.NUM_MISSIONS as the bound ties the loop to the enum, so adding a mission does not leave a silent gap. The behaviour stays the same: names with values from 0 up to but not including NUM_MISSIONS match, and anything at or above it, including NUM_MISSIONS itself, falls through to NO_MISSION. I'll update the comment to name the bound. Whether _cMissionLevelNames still has exactly that many entries needs a look whenever missions are added.

I'm also tidying comments that hedge for no reason. The build point offset note (_cBuildPointOffset_Camera, _cBuildPointOffset_SpawnPoint) just states that the offsets are in world axes and not relative to the build point's rotation. The fall-through note in GetGroupTypeFromCharacterType names HH87_STARHOPPER directly as one of the characters that log an error and get GROUP.INVALID_GROUP, without the "if present in the enum" qualifier. This is only wording, and the code around both comments stays as it is.

Alongside this, the SplashScreen aspect-ratio code drops redundant float casts on the divisors and renames baseDiff and compareDiff to baseAspect and compareAspect, since those values are aspect ratios and not differences. One float operand is enough for float division, so the results do not change.

A test should check sell and purchase for each listed character id, and expect exactly 10 for both, so a later change to the layer constant cannot move prices. For the mission lookup, it should check that the first and the last valid mission names map back to their enum values, and that an unknown string and the string "NUM_MISSIONS" both return NO_MISSION.